When the add-module wizard is started from the main window and no network controller is available, the expected behaviour is a message to the user saying "No NC available.", with the wizard left closed. No test covers this path, so a regression could ship unnoticed. A test should pin this behaviour down.

The main window test class already has tests that open a new database in a CoreFolder, show a MainForm and drive it. Nothing checks what StartAddModuleWizard does in a fresh database where no NC exists. The behaviour I want is a message box reading "No NC available." with AddModuleWizardForm.Instance left null. The message is probably shown modally, so the test would block if nothing dismisses it. I plan to use a WinForms Timer ticking every 100 ms that walks Application.OpenForms, finds the form whose type name is MessageForm, collects the text of its controls and closes it. Matching by type name, not by type, avoids needing access to that class, which may not be public.

A modal loop still pumps messages, so the timer tick can fire while StartAddModuleWizard is waiting. The timer must be stopped in a finally block so it cannot leak into other tests. The assertions check that the exact text is among the collected control texts and that no wizard instance remains. This is a test-only change.